Several loops in the password helper code store their upper bound in a throwaway variable (stop, stop1, stop2, stop3) just before the loop. In one place a character taken from the letter set is also cast to char when it already is one. This makes short, simple loops harder to read than they need to be. I want these loops to state their bounds directly and the redundant cast gone. Password generation, the character-matching checks and the strength count must behave exactly as they do now.

Today each of these loops declares a separate bound first. ContainsAny and the single-character search use PABCSystem.PABCSystem.Length(b). The generator's main fill loop uses n. Its symbol, capital and digit passes use SafeDivide(n, 10), SafeDivide(n, 3) and SafeDivide(n, 5). The flag counter uses the literal 5. None of these variables is used anywhere except in its loop's condition, so they add lines and names without adding meaning. Separately, the fill loop appends ((char)(lett[...])) to b5. Since lett is indexed like a string, the element is probably already a char, and string plus char concatenates the same way without the cast. I still need to confirm lett's declared type.

I'm putting the bound expressions straight into the for conditions. A foreach won't work because the bodies index with i-1 (b[i-1], r[i-1]), and the counter deliberately starts at 2. Keeping the variables under better names would still leave the clutter.

The one real risk is that the bound is now re-evaluated on every iteration rather than captured once. For ContainsAny and the character search, b is only read inside the loop, so Length(b) stays constant. In the generator, n is a parameter and nothing in the loops assigns to it. b5 changes through StringDefaultPropertySet, but no bound depends on b5. SafeDivide(n, k) therefore yields the same value each time, assuming it is a pure division helper. I want to look at SafeDivide to make sure it has no side effects. In the capital and digit loops, the ContainsAny(b5, lett) conjunct already ran on every iteration, so its behaviour is unchanged. Where n/k rounds down to zero, the loop body still never runs.

Tests should pin the observable behaviour rather than the structure. A generated password should always have length n, and the number of symbol, capital and digit passes should still follow n/10, n/3 and n/5. ContainsAny and the single-character search should return the same results, including for an empty b. The strength count should still consider only flags 2 through 5 of the check string and ignore the length flag. Nothing outside this file should need to change.